The collider debug spheres (red target colliders, green effect colliders, blue trigger) all go into the same general debug-object collection on the network object. That makes it impossible to find, clear or toggle just the collision visualisation without touching unrelated debug objects. These spheres should be tracked separately so collider debugging can be managed on its own.

Right now, when collision debugging runs, each target collider sphere (named "TargetCol" plus an index, coloured red), each effect collider sphere ("EffectColDat" plus indices, green) and the blue "TriggerCol" sphere is appended to tXPNetwork.DebugObjects. After that, TimeSystem.StopTime() is called so the spheres can be inspected. Because DebugObjects is shared, whatever cleans up or hides debug visuals can't treat these spheres separately from other debug objects. I'll point all three Add calls at a dedicated list, DebugColliderObjects. Keeping the sphere creation, naming and colouring as they are is the least disruptive route. The alternative of filtering DebugObjects by name prefix would be fragile.

The new list has to be declared on the network type and initialised wherever DebugObjects is. Any cleanup that currently destroys the entries in DebugObjects probably needs to destroy the new list's entries too, or the spheres will leak once time resumes. That code still needs a look. A test should confirm that a collision debug pass fills only the collider list, leaves DebugObjects untouched, and that clearing the list removes every sphere.